The Employee Sub Type Master page must log its create and update audit entries under its own screen id. Screen ids for the HR employee screens are now grouped under the Employee Management module, and sibling pages such as Employee Transfer In and Manager Detail are moving to their own per-screen ids. This page still points at the old flat screen id, so it will stop building or will drift out of step with the others. After the move, audit history for sub types must still be filterable by the correct screen, with the same action names and descriptions as today.

Today the save handler checks the result of the save procedure. If it equals `StatusEnum.Update`, it writes an Update audit entry with the record id and an "Id- …, Title- …" description, then evicts the org-specific "LoadDropDownsEmployeeSubTypeMaster" cache key. If the result is some other positive value, it writes a Create entry with entity id 0 and only the title, then evicts the same key. Both calls pass `(long)HRScreenId.EmployeeSubTypeMaster` as the screen id, which is a flat member of `HRScreenId`.

`HRScreenId` is being reorganised so that each module has its own group of screens. `HRScreenId.EmployeeManagement` was used on its own as a single module-wide id in the Manager Detail constructor, and it is becoming a container for the individual screens. So the flat `EmployeeSubTypeMaster` member probably no longer resolves. I point both audit calls at `HRScreenId.EmployeeManagement.EmployeeSubTypeMaster`. I also switch the cast from long to int to match how the other pages now pass it. I don't fall back to the bare module-level id the way Manager Detail used to, because that lumps every employee screen together in the audit trail.

Only the screen-id argument changes. The action strings, the entity id of 0 on create, the description text, the `Hrm_App` application id and the `ModuleID.EmployeeManagement` module stay as they are, and so does the cache eviction. The order of the branches still matters. `StatusEnum.Update` is 11, which is also positive, so the update check has to come first or updates would be reported as creates. The duplicate results -102 and -103 are not positive, so they still write no audit entry and leave the cache alone. I still need to confirm that `CreateAuditActivityLog` accepts the int value, and that no other reference to the old flat member remains in this page, for example a screen title or permission lookup.

A test should save an existing sub type and a new one. It should assert that each audit row carries the `EmployeeManagement.EmployeeSubTypeMaster` screen id, with Update and Create as the actions respectively. It should also assert that a duplicate-code or duplicate-name result writes no audit row and leaves the cached dropdown data in place.